The scene-driving code and the command-line host reach the game's managers by spelling out the generic singleton base every time, as in SingletonMonoBehaviour<GUIManagerEx>.Instance. This is noisy, buries what the Tap, Screen and share commands actually do, and ties callers to the base class. Callers should reach each manager (GUIManagerEx, GameMgr, ObstacleMgr) directly by its own type name, with behaviour unchanged.

Today GameScene.Tap fetches the GUI manager through SingletonMonoBehaviour<GUIManagerEx>.Instance to decide which panel's tap handler runs. GameScene.Screen builds its one-line status string from the same GUI lookup, from SingletonMonoBehaviour<GameMgr>.Instance.state and from SingletonMonoBehaviour<ObstacleMgr>.Instance.CurrentSpawnedNum. The share command in Program does the same GUI lookup before calling OnPressShareButton. None of this logic is wrong; the generic spelling is just repeated clutter. These managers probably derive from SingletonMonoBehaviour<T> with themselves as T. If so, C# already lets the inherited static Instance be reached through the derived type name, so GUIManagerEx.Instance should resolve to the same object with no new member. I still need to check each class's declaration to confirm this and to make sure none of them hides Instance with a different member.

I prefer writing Type.Instance at the call sites over adding a local helper or caching the managers in GameScene fields. Caching would keep the old reference if a manager is destroyed and recreated, while reading Instance each time keeps the current lookup behaviour. Every use in GameScene and the share branch in Program has to change together so the style stays consistent. A test should check that the Screen output (state, panel, obstacles count) and the panel-dependent routing in Tap and share behave as before on the title, game and result screens.